The console project cannot be built against the shared common library. The console code, including the engine control panel and main window, refers to packet header sizes, response flags, connection types, engine states, command codes and status values by its own long-standing names. The common library holds the same values under different names. It also has no reason code for a command rejected because its size is wrong. The console's names should resolve against the shared definitions, with the values taken from one place, so that the console and the agents agree on every value on the wire.

Today the packet class in the common library has fields such as m_reserved_11, m_reserved_12, m_dummyName and m_xmitBuff, with sizes of 8, 8 and 64 bytes. It exposes nothing under the names the console uses. The console code asks for names like SS_PACKET_FIX_SIZE, SS_CMND_OK, SS_CONNECT_ENGINE_ACK, SS_ENGINE_RUNNING and a long list of SSAPI_COMMAND_* codes. The values already exist in SsConst, but under other names such as SIZE_PKT_HDR, STATUS_GOOD, CONN_TYPE_CON2ENG, ENGINE_STATE_ONLINE and CMND_CODE_START_ENG. The class here is probably SsPacket, since the panel code constructs SsPacket, but I should confirm that.

I could rename every use in the console code, or I could give the console literal numbers. Renaming touches a great deal of UI and socket code I don't want to disturb. Literal numbers would create a second source of truth that drifts away from what the agents use. So I will add public constants and small nested enums to this class. Each one is defined as the matching SsConst member. That is the same pattern the other common classes are getting: SsSession gets SIGNATURE and SS_SESSION_FIX_SIZE, SsCmndErrorStatus gets SIZE_OF_ERR_MSG, and SsCmndPopulateEngine gets SsEngHdrSize. A C# using-alias cannot rename class members, so constants on the class are the only way to keep the console's spelling. The nested enums SsPacketTypes, SsFlagTypes and SsStatusTypes exist because some call sites use enum syntax rather than constants. They only need the few members those sites touch: the three backup-config command codes, REQUEST and SUCCESS.

A few mappings need care. SS_CMND_TYPE_RESPONSE is used as a mask and SS_CMND_RESPONSE as the value it is compared with. Both map to FLAGS_RESPONSE, so a test of flags against the mask equals the value exactly when the response bit is set. That only holds while FLAGS_RESPONSE is a single bit, which I should check. The connection pairs are asymmetric. A request from the engine arrives as ENG2CON and its reply leaves as CON2ENG. A request from the agent arrives as AGENT2CON and its reply leaves as CON2AGENT. Swapping either pair would send replies back on the wrong channel. For engine states, SS_ENGINE_RUNNING maps to ENGINE_STATE_ONLINE, not to something with "running" in its name.

SsConst has no reason code for a command with the wrong size. I will take the next value after STS_REASON_UNABLE_BAKCONF_SAVE_IT and mark it as such in a comment. The risk is that some other reason code already sits at that value, or gets added there later. I need to check the reason list in SsConst, and I should probably move the code into SsConst itself once I'm sure of the numbering.

Other files change along with this one. The console's new control-panel definitions add their own enum and constant holders in namespace IxmeLin, aliased to SsConst in the same way wherever SsConst already holds the value. The main window's tree node classes use SsConst node types and engine states. SsSession, SsCmndErrorStatus and SsCmndPopulateEngine get their header-size aliases. After that the console build should tell me whether any console name is still unresolved.

A test should check that every alias equals its SsConst source, especially the size constants: SS_PACKET_FIX_SIZE against SIZE_PKT_HDR, and the reserved and dummy-name sizes against the lengths of the byte arrays the class allocates. It should also check that SS_CMND_BAD_CMND_SIZE collides with no existing status reason. A round trip should serialize a request with SSAPI_COMMAND_RUN and SsFlagTypes.REQUEST and confirm the bytes match what the agent side builds from the SsConst names directly.